Two test comments still use old dialog class names: "DLG_UserEmailInfo" and "DlgToolsUpgrades". The dialogs are now named "DLGAlertsUserInfo" and "DLGToolsUpgrades", following the DLG prefix convention the neighbouring comments already use. Until the comments match, anyone searching for a dialog by name misses these tests or gets misled. They should be corrected.

In the email-settings test, the comment names each dialog whose Use the test stands in for. Two of those names are current: DLGAlertsMachineEmail and DLGAlerts. The third, DLG_UserEmailInfo, is an older name for the user-info dialog, which is now DLGAlertsUserInfo. The upgrade-code test has the same problem: its comment says DlgToolsUpgrades, where the current casing is DLGToolsUpgrades. The code in these tests calls only _settings setters through _modeler.Call, so these names live only in comments and nothing actually breaks. Readers grepping for the dialog class, though, will not land on these tests.

The fix is to rewrite the two comments to the current names and leave the test calls alone. Nothing else in this file needs to change. The dialog classes were probably renamed elsewhere in the project, and those places still need a look. No new test is needed, since behaviour does not change.